The KPI logger class is cluttered with explicit casts that the compiler does not need. `this` is cast to `OnBPIListener`, `IConfigStrListener` or `IAdditionalConfigStrListener` when registering and unregistering listeners, and enum values are cast to `Enum` before being passed to `FSLogger.GetEnumName`. The noise makes the registration code harder to read and review. The code should state these calls plainly, without redundant casts, while registering, unregistering and logging exactly as it does today. The overloads the compiler picks must not change.

Today the start path, reached only when `IsKPISupport` is true, registers the logger in three places. It registers with `BPIFactory` for BPI events, with `FSConfigAdapter` for the `Menu_Name` string key, and with `FSConfigAdapter` again for the `ugVconf` key. Each call casts `this` to one specific listener interface. The stop path mirrors this with the matching unregister calls. Two debug log calls wrap an enum value in `(Enum)` before handing it to `FSLogger.GetEnumName`. One is the `BPIEvent` in `OnBPIEvent`, and the other is `data.TcName` in the send path. None of these casts seems to carry meaning, so I want them gone.

The only real risk is overload resolution. The class implements several listener interfaces, and `RegisterConfigStrChanged` and `UnregisterConfigStrChanged` probably have overloads for both `IConfigStrListener` and `IAdditionalConfigStrListener`. If those overloads differed only in the listener parameter, a bare `this` would be ambiguous, or could silently bind to the other overload. The first argument differs between the two calls, though: `FSConfigAdapter.StrKey.Menu_Name` on one, `KPILogger.ugVconf` on the other. That type difference should pick the overload on its own. I still need to check the adapter's signatures and confirm the type of `ugVconf`, so that each call lands where the cast put it. The same check applies to `BPIFactory.RegisterEvent` and `UnregisterEvent`: `this` must convert cleanly to a single candidate.

For `GetEnumName`, an enum value converts implicitly to `System.Enum` by boxing. Dropping the cast therefore gives the same call, as long as no more specific overload exists that would now win. That is also worth a quick look.

I prefer relying on the first-argument type over keeping a few casts for safety. If the compiler resolves every call unambiguously, the casts only add noise. Nothing else in the file needs to change, and the comments about the "null" target group and the InReference overwrite stay as they are. A test should register and then unregister, and check that menu-name changes, `ugVconf` changes and BPI events still reach the right handlers. It should also check that the debug output still shows the enum names.